In PvE battles, the friendly side of the battle panel shows the player's own pets under the wrong names, or fails to build the slot at all. Friendly pets should always show their real pet name, as they do in other battles, so players can recognise their team.

The loop over `result.friendsPetList` builds one slot per friendly pet. Today it branches on `battleType`. For PvE it divides `simplePet.Id` by 100 and looks that up with `LocalData_Monster.GetMonster`, based on a comment saying friendly ids encode a monster id times 100. That assumption is wrong. The friendly side is the player's own pets, and their ids are ordinary pet ids, not monster keys. The lookup therefore probably hits an unrelated monster or returns nothing, and `.Name` would then throw. Other battle types already use `LocalData_Pet.GetPetName(Race, Phases)`, which works for any real pet.

So I drop the PvE branch and use `GetPetName` for every friendly pet. I'm not adding an id check, because the monster-table route is never right for the player's side. I leave the enemy-side naming and the duplicate-id note on the slot dictionary alone. A test should enter an explore battle with a starter pet and check that the panel shows its pet name, such as 泡泡鱼.